In the bar chart, turning on the X-axis description sets the left title, and turning on the Y-axis description sets the bottom title. When only one description is on, the visible title is empty or shows the wrong text. Each setting should label its own axis: bottom with "amount", left with "group".

Right now, when ShowXAxesDescription is on, the code calls setLeftChartTitle with "group" but then makes TitleBottom visible and turns on the X labels. The Y branch calls setBottomChartTitle with "amount" and makes TitleLeft visible. The title each branch writes is the one the other branch shows. With both flags on this goes unnoticed. With only one on, the visible title never gets its text. The bars run horizontally, so the bottom axis carries the amounts and the left axis carries the groups. I move each setter into the branch whose visibility flag it pairs with and keep the word with its axis: "amount" goes with the bottom title, "group" with the left.

I'm keeping the visibility and label settings in each branch as they are, including the hidden Y item labels. The same swap shows up in the other bar, line and time chart controllers, both in UltraDiagram and UltraDiagramV2, and their comments need correcting too. A test should turn the Y description off and check that only TitleBottom is visible and that its text is Dictionary.getWord("amount").